The syntax editor has two problems. First, every time an editor instance is created, another class-level mouse-down handler for list box items is registered. Clicks then fire once per editor that has ever existed, and they reach editors that do not own the clicked list. Second, renaming a word in the expression box replaces every substring match, so renaming "a" also mangles "data" and "map". The rename also resets the caret position. Clicks should reach only the editor whose IntelliSense list was clicked. Renames should touch whole words only and keep the caret where it was.

In the constructor, the editor calls EventManager.RegisterClassHandler for ListBoxItem's MouseLeftButtonDownEvent and passes its own IntellisenseBoxOnMouseDown. Class handlers are process-wide and cannot be removed. Each new editor therefore adds one more handler, and each handler keeps its editor instance alive. A click on any ListBoxItem anywhere in the application runs every registered editor's handler, whether or not the item belongs to that editor's IntellisenseBox. That leads to duplicated selection and to popups reacting to unrelated lists.

My fix is to register one static handler, exactly once, guarded by a static flag. When it fires, it resolves the ItemsControl that owns the clicked container through ItemsControl.ItemsControlFromItemContainer. It then walks the logical tree upward until it finds a RichSyntaxEditor, and it forwards to that editor's IntellisenseBoxOnMouseDown only if the box is that editor's IntellisenseBox. Another route would be an instance-level AddHandler on the IntellisenseBox. I prefer to keep the class-handler approach because it is probably there so handled events or container creation timing still work. The guard keeps the semantics while removing the leak and the fan-out. One thing still needs a look: the walk relies on the IntellisenseBox being in the editor's logical tree. If it lives in a popup that is not logically parented, node ends up null and nothing happens. I need to check that. The flag is not thread-safe, but editor construction happens on the UI thread.

In the rename routine, text.Replace(oldWord, newWord) replaces substrings. I will switch to Regex.Replace with the lookarounds (?<!\w) and (?!\w) around Regex.Escape(oldWord), so only standalone identifiers change. The replacement string has to escape "$" as "$$", otherwise a new name containing "$" would be read as a group reference. The existing line that computes the caret offset throws its result away. I'll store it and restore the caret after the text is reset, falling back to ContentEnd when GetPositionAtOffset returns null. If the rename changes the text length before the caret, the offset is only approximate. Still, that is better than jumping to the start.

Tests should cover four things. Renaming "a" in "a + data" yields only the first token changed. A newWord containing "$1" comes through literally. The caret is restored or clamped to the end. Constructing several editors leaves a single class handler, so a click on one editor's list invokes only that editor's handler, and only once.